The monster items on the team-pick screen are built against an outside data layer, Hanoi.App (its mob record, skill value type and UI helper), which this project does not use. The monster strip should read from the project's own monster table and skill data. Each item should still show the monster's icon, its series badge and "Level N", and should list the monster's skills from its nonzero skill slots in slot order. The boss item and the deck that build on this base item need to match. Without this, the stage's monsters can't be shown before a battle.

Right now the base item's Setup takes a Hanoi.App.Data.Mob.Record and a level. It sets the icon texture from the record's Ref_id cast to a string, and gets the series badge from Hanoi.App.UIHelper.GetSeariesIcon. It collects the nonzero Unit_skill0 through Unit_skill8 ids in slot order. Each id is wrapped in a new Hanoi.App.skill_value(null) on which Setup is called, and the wrapper is stored. The fields and the MonsterRef and Skills properties are typed on those Hanoi types as well. None of that belongs to this project, so the item has to move onto RefMonster.RefMonster_Record and the local skill data.

I could write a shim namespace that copies Hanoi.App's shape. But the project already has a monster record with Searies and the Unit_skill fields, so I'd rather type everything on RefMonster.RefMonster_Record. For skills I'll add a using alias, skill_value = A.skill_active_data. That keeps the body's shape: construct with null, call Setup(id), store the object. The skill type needs a constructor that takes a record and a Setup(int) that looks the skill up. The icon should come from the record's icon_image rather than from the ref id cast to a string. The series badge should come from SandBoxControl.GetTypeTexture. The "Level {0}" text and the slot walk stay as they are. The unused usings (LocalDataTable, TelteLor.Console, the GameModules ones) can go.

As for edge cases, a slot value of 0 still means an empty slot and is skipped. A skill id the table lacks probably gives a null record from Setup. The wrapper is still stored, as it is today, since the return value is ignored. The code that reads Skills probably needs a look to check it copes with that.

Outside this item, the boss subclass's override and its Event_skill wrapper need the same types. Its Challenge check moves to A.OfflineGameMode. The deck's DeckMobInfo, its comparer and its lookups should go through RefMonster.GetInstance().GetMonster. A test should set up an item from a record with some zero slots and check three things: the skills come back in slot order with the empties dropped, MonsterRef and MonsterLevel return what was passed in, and the icon and series textures are the ones named by icon_image and GetTypeTexture.